The test's receive loop treats every successful Recv as a full 35-byte block, even when fewer bytes arrive. Short reads then get echoed as whole blocks and the data stream gets garbled. It should gather complete 35-byte blocks before echoing them.

Right now the loop calls Recv into the 35-byte rec buffer at offset ret, always asking for 35 bytes, and ignores the count it returns except to check that it is above zero. It then adds 35 to ret, so the check that ret equals rec.Length passes after every receive. A short read is echoed as a full block, and the unfilled tail of rec keeps stale bytes. The cause is that the loop ignores Recv's return value. The other test programs have the same problem with partial reads.

I'll keep the single for loop. I'll capture the result in n, add n to ret, and ask only for rec.Length minus ret, so the request never runs past the buffer. A zero or negative result still ends the loop. The echo happens only once ret reaches rec.Length, and ret then resets to zero. A test should split one block across several reads and check that exactly one echo of all 35 bytes comes out.